Two things go wrong with new items today. First, on the shipped database, where only the root category exists, creating a plain note and then a new category can produce clashing ids, because categories and notes draw on the same numbers. The new category should appear without any error. Second, when several unsaved new notes are open and Close All is used, each one should be offered for saving from its own tab. Each should end up stored under its own name and text, with none left behind unsaved.

GenerateID takes a single DataTable. When no NewID is stored in the registry, it restarts numbering above that table's largest id. On a fresh database only the table passed in is counted. A note created first and a category created next can therefore be handed the same id, although both kinds share the numbering. The fix is to let GenerateID scan every table handed to it, with categories and notes together. Seeding NewID some other way would still leave the first id in danger of colliding. Callers probably need to pass both tables, and each call site still needs checking.

For the regression test, I start a Bench with an empty seed. I create a plain note, select the root, answer the input box with "Ideas" and create a category. Then I assert that the node exists and that nothing unexpected was reported.

For Close All, the existing test modifies two opened notes and answers Yes and No. I add two new notes, Alpha and Beta, with the second one shown. Each needs its own Yes, then the save dialog with a name typed in and Home picked. That makes four prompts, and the said count goes from 2 to 4. The test should pin down that Alpha's text is stored under Alpha and Beta's under Beta. That guards against saving the visible tab's text for both. It should also check that no note remains with pid -2, which is probably the placeholder parent for unsaved notes. The existing assertions on ids 10 and 12 and on the tab count of zero stay as they are.